After boot, the game now goes on from Landing into the world, but the boot test still expects the controller to sit in the Landing state. The test should instead check that booting ends in the world state, so the check follows the real startup path and stays green.

The test StartReachesLandingDone runs Game.Boot and asserts that KittyGameStateController's current state is a LandingState. Once Landing finishes, the game moves on and loads the world. Game.Boot now runs until the current state is a WorldState whose action state machine has reached IdleAction. So the controller is no longer in LandingState when the assertion runs, and the assertion has to expect WorldState, which needs the Kitty.GameStates.World namespace.

I could have switched this test to Game.BootLanding to keep the Landing assertion. But its purpose is to check the full start, meaning the config flag globals.localization-enabled, the soft currency balance of 1000 and the GS connection. Those checks should still hold after the world loads. Landing-specific checks probably belong with BootLanding elsewhere. The test name still says Landing, which is now slightly misleading, but I leave it as it is.